When a red-letter confirmation is built, the original blue invoice is looked up by the order's YFpqqlsh serial number. The lookup needs to find that blue invoice by the invoice number on the order (Fphm) instead, so the correct original date, amount and tax are used.

Today GetOrderInvoiceDataBll takes an fpqqlsh and passes it straight to QueryOrderInvoiceDal.GetOrderInvoiceDataDal. The DAL joins TableOrderPretreatmentMt to TableOrderInvoice on Fpqqlsh and filters on the header's Fpqqlsh together with Status 2. The red-confirm caller feeds it param.OrderData.YFpqqlsh. The goal is to locate the blue invoice by its number, so the DAL filter moves to b.Fphm while keeping the Fpqqlsh join and the Status 2 check. The caller then passes param.OrderData.Fphm.

In this class the only change is the parameter name, from fpqqlsh to fphm, so callers read correctly. The error logging and the Success check stay as they are. I'm keeping one method rather than adding a second lookup, since the red-confirm flow is probably the only caller, though I should check for others that still pass a serial number. Edge cases: an empty or unmatched Fphm returns Success with a null DataModel, which the caller already rejects. If several rows share an Fphm, more than one may match. A test should show that lookup by invoice number returns that invoice's header amounts.